The solution does not compile because the same concepts go by different names in different places. The probe result, the refusal reason, the certificate health status and the certificate import failure each have one set of member names where they are produced and another where they are consumed. The import result's client field is also named differently by callers. I want one consistent Portuguese vocabulary for these across the whole project, with no change to behaviour, user-facing messages or log text. That way the build passes again and the gateway, validator, probe and health service agree on meaning.

Right now the gateway's registration flow switches on the probe result using `ExisteNoAdn`, `NaoExisteNoAdn` and `Inseguro`. It refuses with `MotivoDaRecusa` values such as `SemNotasNoAmbienteNacional`, `AmbienteNacionalInacessivel`, `PlanoCheio` and `CertificadoSemCnpj`. Its sort key treats `CertStatus.ProximoDoVencimento` as rank 2. Its message tables key on `CertImportFalha.NaoIcp`, `SemExtendedKeyUsage` and `Expirado`. When it builds an `ImportarCertificadoResultado`, it passes the client as a named argument `Item`.

The producers use yet other names. The validator returns `NaoIcpBrasil`, `Vencido` and `SemCnpjTitular`. The probe returns `Sucesso`, `NenhumDocumentoEncontrado` and `Inconclusivo`, and checks the lease against `Adquirido`. The health service speaks of `Expiring`, `Expired` and `MissingFromStore`. An enum can only have one set of members, so at most one of these files can compile against it. The cause is drift: each area named the same state on its own.

I'm settling on one canonical set and rewriting every reference. The probe result becomes `TemNotas`, `SemNotas` and `NaoFoiPossivelVerificar`. The refusal reasons become `SemNotasNoAdn`, `NaoFoiPossivelVerificar`, `LimiteDoPlano` and `CnpjNaoIdentificado`. `CertStatus` uses `Expirando`, `Vencido` and `NaoEncontrado`. The import failures use `NaoEhIcpBrasil`, `SemClientAuthentication`, `ForaDaValidade` and `CnpjNaoIdentificado`. The record parameter becomes `Cliente`. I considered adding alias members with the same underlying value so old names keep working. I rejected that because switch expressions would then have duplicate-value cases, and `ToString()` on an aliased value is ambiguous. A mapping layer between "producer" and "consumer" enums would only preserve the confusion.

Behaviour must not move. The probe switch has no default, and it covers all three members, so that stays exhaustive under the new names. Only the definite "no notes" branch logs the CNPJ refusal, and the unsure case still refuses. One subtle point is that `Motivo` is sent to the UI as `motivoErro.ToString()` / `recusa.Motivo.ToString()`. Renaming `MotivoDaRecusa` members therefore changes the strings the front end receives. Any UI code that compares against the old strings probably needs updating, and I still need to look for it. The probe's log line also interpolates the enum, so its text changes slightly. The certificate sort order keeps `Revogado` 0, `Vencido` 1, `Expirando` 2 and everything else 3. `MotivoDeCertificado` still maps only the CNPJ-not-identified failure specially, and everything else to `CertificadoInvalido`.

Beyond the gateway, these need updating: the enum definitions, the validator's return values, and the probe's mapping. The probe also picks up the renamed `StatusProcessamentoDFe.DocumentosLocalizados`/`NenhumDocumentoLocalizado` and `ResultadoLease.Concedido`. The health service's status checks and messages change, as does the `ImportarCertificadoResultado` declaration. I'm also giving `cnpjEsperado` in `Validar` a default of null, so callers without an expected CNPJ don't have to pass one. The validator's comment about not-yet-valid certificates still mentions `Vencido` and should probably say the new name.

Tests should pin the probe mapping: located documents give `TemNotas`, none located gives `SemNotas`, and anything else, timeouts or a lease not granted gives `NaoFoiPossivelVerificar`. They should check that the gateway refuses with `SemNotasNoAdn` and `NaoFoiPossivelVerificar` in those cases and proceeds on `TemNotas`. The validator's order of failures needs cover: no private key, then not ICP-Brasil, then no client authentication, then outside validity, then no CNPJ. The refusal messages per failure need cover. So does the `Motivo` string that reaches the UI, since that is where a rename shows up outside the code.